The post-processing test classes each carry their own copies of the same setup: one helper that writes a raw file with its header into a folder, and one that writes a minimal workflow a stored measurement can load. The copies have already drifted. The workflow written for the B tests has no settings at all, while the A tests configure reference conversion to reflectance. I want one shared way to set up raw files and a minimal workflow for these tests, used by both classes, so fixtures stay consistent and the next test class does not copy them again.

Right now PostProcessingBTests has a private WriteRaw that takes the band count from frames[0].Rows.Value, builds BandNames.FromIndex, and calls RawFileWriter.WriteFramesAndHeader with RgbBands.FromDefault(new BandCount(bands), bandNames). It also has a private Workflow(folder) that writes a workflow.xml with only a graph of function type None and wraps it in new RtWorkflow(file, 16). PostProcessingATests does the same work its own way: its constructor writes a workflow with a referenceConvertTo Reflectance setting, and its Write helper builds BandNames from real names and calls the same writer. WorkflowFrames.WriteReference builds a third copy of the writer call. So there are three writer calls and two workflow texts that differ.

The cleanest fix is to put both helpers on WorkflowFrames, which is already the shared home for Frame and WriteReference. A raw-writing helper needs to handle both cases in use today: index band names, as in the B tests and WriteReference, and explicit names, as in the A tests. An optional BandNames parameter that falls back to BandNames.FromIndex on the row count of the first frame covers both. I will take the count from bandNames.ToBandCount() rather than wrapping the row count in a new BandCount. Then the count always matches the names, even when the caller passes the names. I also considered making the B class inherit from the A class or share a base fixture. But the B tests make their own temp folders per test, and a static helper fits that better than a constructor.

For the workflow I need to choose which of the two texts becomes the shared one. The A version, with the reflectance reference setting, is the stricter one, and the A tests depend on it. The B comment only says Measurement.Save needs a workflow without variables. The extra settings element does not add variables, so it should still meet that need. The B tests that use Workflow are the rotate test and the keypoint realign test. Neither one converts references, as far as I can tell. Still, I should check that TransformRotate and KeypointDetectionAndRealign do not read referenceConvertTo in a way that changes the outcome. The compress-references test passes a null workflow, so the change does not reach it.

Once the B class calls the shared helpers, its private WriteRaw and Workflow go away. Its using of Jallavia.Breeze.Api.Util.Type was only there for BandCount, so it can go too. In the A tests the constructor shrinks to a single call to the shared workflow helper. Write keeps its signature but passes new BandNames(bandNames) through, taking the frame band count from bandNames.Length. WriteReference should route through the shared writer as well, so that only one writer call is left.

For edge cases: the shared writer still reads frames[0], so an empty list throws just as it did before. No caller passes one. If a caller passes names whose count differs from the frame rows, the header would follow the names. That is the same as the A behaviour today.

No new test is needed. This is a refactor of test fixtures, so the current assertions are the check. The compressed reference values such as 101.5f, the rotation results, and the realignment outcomes should all pass unchanged. If any B assertion shifts after the switch, that would show the reflectance setting matters to that pipeline, and I would need to look into it.